Two bugs come from the same code. First, pulling one driver's section out of a combined text sometimes grabs too much. If another driver's marker sits earlier in the text but comes later in the driver list, that earlier marker does not end the section. Second, the key for an indicator built from an evaluation type uses the indicator's name where it should use its indicator type. That key should be consistent and tell indicators apart by type.

The section extraction finds the start of the requested driver's marker. It then walks oDriverArray in order and stops at the first other driver whose marker appears at or after start. That is the first match in list order, not the first in text position. Say driver B is listed before driver C, but C's marker comes right after our section. B's later marker wins and the section swallows C's content. I'll keep scanning every other driver and keep the smallest position found, using -1 as the "none yet" sentinel. The existing check for end still being -1 afterwards then covers the case where no other marker follows. Sorting the drivers by position first would also work but is more machinery than a running minimum. A test should place markers so that list order and text order disagree, and check the section stops at the nearer one.

In the key method, when EvaluationType is set it builds DBColumn->EvaluationType.Name. The evaluation-qualified form should use IndicatorType instead of Name. The branch for an empty EvaluationType stays DBColumn->Name. GetHashCode comes right after, and I still need to look at whether it or any equality check relies on this string and must agree with it. I should also check whether stored or cached keys in the old form exist anywhere.